The AI behaviour code is hard to read. The vector from an actor to its target is called `tangent`, but it is not a tangent. The actor flag is misspelled `airbourne`. The swarm "call" handler also keeps locals it never uses. Names should say what they mean, and the dead code should go. Gameplay must not change.

In this behaviour, the "call" event parses `detail` into a temporary and then assigns it to `actor.TargetedActor`. It also computes a `direction` vector from the target's position that nothing reads. Later, the move_in and fight modes compare `tangent.Length()` against 100 and 50 to switch modes and to choose between "stop" and "run". `tangent` is really the actor-to-target offset, probably kept on the base `Behaviour`. Its name suggests a perpendicular vector, which misleads anyone tuning these distances. `Update` also checks `actor.airbourne`, a misspelling of the actor's field.

I rename `tangent` to `toTarget` and `airbourne` to `airborne` everywhere, rather than adding a comment or alias, because a second name would keep the confusion alive. The field rename and the base-class member rename must land in the actor class, the base behaviour and every other behaviour together, or the build breaks. Any remaining references elsewhere still need a search. I inline the parse and drop the unused `direction`. `int.Parse` still throws on non-numeric detail. The thresholds stay at 100 and 50. A test should pin that move_in switches to fight under 100, and fight switches back to move_in above 100 and stops under 50.